The tendering business-transaction sources carry a large number of `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE and analyzer warnings, and make the real dependencies of each file hard to see. They can also imply coupling to other assemblies that isn't there. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

In this file, the namespace block for AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions opens with imports that appear to be dead weight: AlneDex.Entities.Marketplace.Common, the BusinesTransactions contracts namespace, and Fenlalio's Entities.BusinessTransactions, Entities.UserData and the three MetaModels namespaces (Aggregation, Entities, Generated). The remaining ones, such as System.Transactions, Fenlalio.CommonLibrary.SOA and the documents contracts, are probably still needed. Nothing in the body needs to change. The only point is to drop directives the compiler flags as unnecessary.

I'm doing this as a cleanup across the tendering sources, not a rewrite, so I'm not reordering or sorting the surviving imports. That keeps the change easy to review and avoids touching unrelated lines. The risk is that a removed namespace was still supplying a type or extension method that the analyzer missed, or that it was resolving an ambiguity between two identically named types. So the real check is that the solution builds cleanly after each file is trimmed. No new tests are needed, because behaviour must be identical, and the existing test suite passing along with a successful build is what should confirm it.